When a market is loaded by its id, the catalogue request brings back runner names and descriptions but no runner metadata. Anything that relies on per-runner details, such as form or silk information, stays empty. Market loading should also return each runner's metadata.

The method builds a MarketFilter for a single marketId. It passes a fixed set of MarketProjection values to BetfairClient.BeginListMarketCatalogue: event type, competition, event, market start time, market description and runner description. It also passes FIRST_TO_START, the AUS wallet check, the GetMarketAsyncCallback callback and the open flag as async state. Betfair sends back only what those projections ask for, so runner metadata is never requested and any code that reads it gets nothing. The simplest fix is to add RUNNER_METADATA to that set. Building a second request only for metadata would cost an extra round trip and would mean merging two results.

The responses get a little larger. The callback and the runner model probably need a look so they actually keep and show the metadata. That part likely sits in other files that change along with this one. A test should show that a loaded market carries metadata for each runner, for both the AUS wallet and the other wallet. It should also show that market description and runner names still arrive as before.